When a user's forwarding configuration is saved, the change callback reports every property of each modified UserForwardingConfig, even the ones whose values did not change. Changing one field, such as MaxVoiceMailRecLen, produces a flood of entries where old and new are identical. Only properties that actually changed should be reported, so the change log stays meaningful.

Right now the method walks the change tracker's UserForwardingConfig entries in the Modified state. For each one it iterates over CurrentValues.PropertyNames and calls onChange for every property, passing current and original values as strings. A one-field edit therefore yields one call per property, and most of them carry identical old and new values. The cause is that nothing looks at whether an individual property changed. The Modified state applies to the entity as a whole, not to each field.

The simplest fix is to skip any property whose entry Property(name).IsModified is false, and to update the doc comment and inline example to match. I could compare the original and current values as strings instead. I prefer the change tracker's own per-property flag, because it mirrors what SaveChanges will actually write and avoids questions about how nulls or value formats compare. One caveat: if an entity is marked Modified as a whole, for example through an attach with State set, every property is probably flagged as modified, so all of them would still be reported. That is worth a quick check. A test should change only MaxVoiceMailRecLen from 60 to 120 and assert exactly one call, with old value "60" and new value "120". It should also confirm that ItemId and ItemName still come from fwdConfig.